When a check dam draft from the tool is promoted into a project and run, its flood case should use the design flow the tool intends: the draft's peak flow raised by its flow allowance. Otherwise the spillway overflow depth and the flood-case loads disagree with the tool's own answer.

The check_dam draft from ScratchpadManager.BuildToolScratchpadToml, given no parameters, writes peak_q_cms = 35 and flow_allowance = 0.1 over a 10 m spillway. For the run to agree with the tool, the design flow must be Q = 35·1.1 = 38.5. The overflow head over the spillway is then h = (Q / (1.7·b))^(2/3) with b = 10. I suspect one of two things goes wrong. The draft's keys may not line up with what the check dam section reads. Or the flood case may take the bare peak flow and drop the allowance. I need to trace how peak_q_cms and flow_allowance reach the flood case and fix whichever side drops them, instead of hard-coding a flow in the draft.

The test should build the draft exactly as the promote action does, run it, and read check_dams[0].body. It pins h_m to the formula to six places. It also checks that h_bar in case 1, the flood case, minus h_bar in case 0 equals that same head. That second check shows the flood case's water level really carries the head, not just the reported number.